The validation code in the e-invoice CreateService is hard to read. Its local variables have names that tell you nothing: x, list, lost, lost2, holder1, table2, setting2, dynate, filterRecored, filter2. A method parameter is even capitalised as Format. Anyone tracing why a template check or filter check fails has to work out each name again from scratch. I want the method bodies renamed so each variable says what it holds, and throwaway temporaries that are returned at once removed. Behaviour must stay exactly the same. That includes every warning text the user sees, and the public method names and signatures that callers use.

CreateService holds the checks that run before an e-invoice is made. IsSettingValid reports model validation errors. TemplateExists resolves the templates and then runs ValidateTemplate and CheckSubtable. GetRoot reads the DMS root path from XML. Other methods collect record ids, check the filter, and check the ISO country mode. Most of them build a German warning for MessageBoxHandler. The logic is fine, but the locals read like scratch work. "lost" and "lost2" are two different lists: unknown placeholders from the template, and table placeholders missing from the main document. "connection" is really an IDatabaseSchema. "x" stands for an XmlDocument in one method, an ICurrentViewData in another, and a command button in a third. "filterRecored" is a typo. The need is legibility, not a defect.

I want to keep this a pure rename pass. The names are local, so changing them cannot change behaviour as long as every use site moves with them. I will name things after their role. lost becomes unknownPlaceholders and lost2 becomes missingTablePlaceholders. holder1 and holder2 become mainPlaceholders and subPlaceholders. connection becomes schema, table2 becomes chargeTableInfo, and setting2 becomes dmsSettings. The XML node becomes rootNode, the current-view resolver becomes currentView, and the ribbon command becomes command. dynate becomes record, filter2 becomes filterText, and the country-mode label becomes modeName. The parameter Format in GetViewFormat goes to lowercase format. Because C# callers pass it by position, that should be safe. Named arguments would break, though, so I still need to search the project for any call that uses "Format:".

I will also inline temporaries that exist only to be returned. Those are the AdditionalFieldsService instance, the Distinct().ToList() result, GetRecords in GetViewFormat, and the cast in GetCurrentId. I considered pulling the repeated "Die folgenden Platzhalter…" message-building into a helper, because the code plainly suggests it. I am holding off. That would restructure the control flow and mix a refactor into what should be a rename pass that reviewers can check at a glance.

A few edge cases need care. ValidateTemplate reassigns the variable "table" several times, once for the charge table and once for each dotted field. I am keeping that single variable and only renaming connection to schema, so the reassignment order stays the same. In CheckSubtable I have to make sure that both the null check and the result.Add use the renamed chargeTableInfo; mixing up old and new names there would not compile. CheckIsoFormat uses a dynamic zipViewController, so a typo in a member name there would not be caught at compile time. I will only rename the local and not touch the member chain. The comment above Distinct explains why duplicates are dropped, so it stays where it is.

The same cleanup fits ButtonCommandService. There, SqlService s becomes sqlService, and both the GetFormate and GetSetting calls need updating. Nothing else should move.

Tests should pin down that outputs are unchanged. ValidateTemplate should still return distinct placeholder names, so one duplicated across main and sub is reported once and the singular message is chosen. CheckSubtable should still report a missing line-table or charge-table placeholder as "{DisplayName}". GetRoot should return the RootPath inner text, or null when the node is absent. GetViewFormat should return null for an empty format. A compile plus the existing suite is the main guard, since message strings and public names are deliberately left alone.